Calling GenerateDataCredito on the unit of work throws NotSupportedException with a message that only says the DataCrédito report is not written in ERP.Core. Callers and maintainers cannot tell why it is missing or what the model would need before it could be built. The message and the member's documentation should state that.

Right now GenerateDataCredito(object infoRiesgo, bool guardar) is an expression-bodied member that throws NotSupportedException saying the DataCrédito report isn't written in ERP.Core. That's honest but unhelpful. Whoever hits it, or reads the code, has to rediscover why. The report needs each customer's obligations: receivable balances, due dates and days past due per obligation. It also needs the bureau's record layout. As far as I can tell, neither the receivables model nor the report rows (inforiesgo/inforiesgodet, DataCredito_Result) carry those columns, but I still want to confirm that against the entity classes before committing to the wording.

I don't want to fake an implementation that emits an incomplete file, because a wrong credit-bureau report is worse than a clear refusal. So I keep the throw and the signature unchanged. I extend the Spanish exception message with the reason, that the model lacks the receivable balances per obligation and the report format. I also add an XML summary that spells out the missing data for maintainers. A test should only pin that the call still throws NotSupportedException, not the exact message text.